Two local variable names in the enemy helpers read wrong. In the alert calculation, the value that holds an EnemyAlert is called "mode", which gets confused with ai.Mode. In the slow cleanup, a bool that says whether a live animator exists is called "animator", as if it were the Animator itself. Rename both so they say what they hold. Behaviour must not change.

In Alert, ai.Mode is switched into an EnemyAlert, but the result is stored in a local named mode. That value is then passed to EnemyAlerts.Settle with the locomotion state, or 0 when locomotion is null. Anyone reading the Settle call could easily think it receives the raw AgentMode. Calling it alert matches its type and the method's return value. In the cleanup path, anim holds the Animator, which is null if the enemy was collected. The bool next to it, set from anim != null && !anim.WasCollected, is called animator, so the later guards (animator ? anim!.speed : 0 and && animator) read as if they test an object. hasAnimator fixes that.

This is a pure rename inside each method, so no callers or other files change. The conditions, the 0 fallback speed, and the point where anim!.speed is written back after Slows.RemoveAll all stay the same. No new test is needed. The existing tests for Alert settling and for restoring slow speed on removal should still pass unchanged, which confirms nothing moved.